The demo scene put together in `BuildDemo` does not start up cleanly. `Game`'s `Awake`, and probably some other scripts, look up several plain scene objects by name: "EventSystem", "RoadNodes Container", "Base Underlay" and "Zone Text Layer". At that moment those objects do not exist yet. The built demo should come up with every object its scripts expect already in place, so it can be used to exercise the game.

`BuildDemo` creates the "Game" root with `Game`, `GameMoney`, `FlowFieldMovement` and `SFX` first, because the other scripts read `Game.current` in their `Awake`. Only afterwards does it create the plain roots: the EventSystem, "RoadNodes Container", the "Base Underlay" sprite and "Zone Text Layer". A script's `Awake` probably runs as soon as `Root` adds the component to an active object. So when `Game.Awake` searches for those objects by name, they are missing, and it most likely ends up holding null references. That makes the demo behave differently from a hand-made scene.

The fix I prefer is to move these four creations ahead of the "Game" root. None of them carries a script that reads `Game.current`, so moving them up costs nothing. I could instead make `Game` resolve its lookups lazily in `Start`, but that changes runtime code that real scenes depend on, when only the builder's order is wrong. `ObjectPool`, `ObjectCache`, the `Spawner` and `FunctionalObjectManager` stay after "Game" because they are scripts that may need `Game.current`. The comment about ordering needs updating to describe both rules.

A test should build the demo scene and check that no errors are logged. It should also check that whatever `Game` caches from those name lookups is non-null.